The comment above the module-type line in this report controller says the element must be a boxed enum or int and that strings or other numeric types throw InvalidCastException. The code converts the value first, so the comment misleads anyone building requests. It should stop making that claim.

The report action reads paramList[2] with Convert.ToInt32 and casts the resulting int to InvTrackingModuleTypesEnum. The comment above that line still describes a direct cast from object. It warns that a string or a differently typed number throws InvalidCastException. That is no longer true. Convert.ToInt32 accepts numeric strings and other numeric types such as a long from JSON deserialization. Those inputs now reach the enum cast instead of failing. So the comment is simply stale. The same outdated wording sits over Convert, JsonConvert.DeserializeObject, ToObject and Guid.Parse calls in other controllers, and it needs the same cleanup.

I am deleting the comment rather than rewriting it. The Convert call is plain enough on its own, and a rewritten comment risks going stale again. I leave the parsing logic as it is. A test could pin down that a numeric string and a boxed long at position 2 both map to the expected module type.